Registering a file association writes an open command that does not launch the app. Also, looking up an extension's associated command or executable fails whenever the first buffer is too small, even though a retry is meant to cover that case. Both should work, so the app opens registered files and can read back long association strings.

Right now the lookup calls AssocQueryString and retries with a larger StringBuilder only when the result equals 122, meaning ERROR_INSUFFICIENT_BUFFER. AssocQueryString returns an HRESULT, though, not a plain Win32 code, so that comparison probably never matches and a too-small buffer just falls through as a failure. For a short buffer it reports E_POINTER or HRESULT_FROM_WIN32(ERROR_INSUFFICIENT_BUFFER), so I'll check for 0x80004003 and 0x8007007A and keep the single retry using the length it hands back. Doing that seems simpler than converting to a Win32 code, and it keeps 0 as the only success.

The registration interpolates executableFile into the command string, which means the value holds whatever ToString produces, likely not a full path. Using FullName writes an absolute path inside the quotes, with %1 still quoted so paths containing spaces work. A test should verify the stored command equals the quoted full path followed by quoted %1. It should also cover a query whose result is longer than the initial buffer.